The MoMo Pay transfer-to-merchant handler decides and records state with bare numbers. Callback type 16 or 17, callback status 1, 2, 3 or 4, refund status 1, 2 or 3, transaction type 999 and hold reason 1 are all hard-coded. Elsewhere the same values are spread over several near-duplicate enums with different names, so it is hard to tell which number means what. A slip in any of them would quietly break refunds and settlement. Each of these values should have one named meaning shared by every writer and reader, and the stored numbers and current behaviour must stay exactly as they are.

This handler loads the callback request by `ReferenceId` and only proceeds when `CallBackType == 16` and `CallBackStatus == 1`. When the host replies 500, 400 or 404, it marks the callback 3 and the refund transaction 2. On other non-success replies it reschedules with `CheckTransferDetails`, resets the callback to 1 and sets the refund to 3. On success it sets the callback to 2, writes withdrawal AMS rows with type 999, sets `HoldReason = 1` on transfers and the refund status to 1. Finally it looks for open callbacks of type 16 or 17 in status 1 or 4. Nothing in this code says what any of those numbers mean.

The numbers would be easy to name, except that the enum file already holds competing names for the same values. There are `CallBackTypes`, `MomoPayCallBackTypes`, `MomoPayCallBackStatus`, `MomoPayCallbackStatus` (where `Sent = 1` means the same as `CallBackStatus.Pending`), `MomoPayRefundStatus` (`Failed = 2`, `Pending = 3`) and `MomoPayTransferAfterDeliveryStatusHoldingReason`. I'd rather settle on one enum per concept than add yet another. So I keep `CallBackType`, `CallBackStatus`, `RefundTransactionStatus`, `RefundTransactionStage` and `MomoPayNonSettlementHoldReason`. The stray members move into them: `StageOne = 1` and `OVAToMomopay = 8` go into the stage enum, and `Other = 1` goes into the hold-reason enum. Then I delete the duplicates, along with the comment that claimed their values agree.

In this file, the literals map to these names. Type 16 becomes `CallBackType.InitiateTransferToMerchant` and 17 becomes `MerchantToOVA`. Statuses 1, 2, 3 and 4 become `Pending`, `Completed`, `Failed` and `Exceptioned`, whose values I can read directly. The refund statuses become `RefundTransactionStatus.Failed` for 2, `Processing` for 3 and `Successful` for 1. The old `MomoPayRefundStatus` mapping suggests Failed is 2 and Processing is 3, but I still need to confirm each member's number in the enum itself. The same goes for `InitiateTransferToMerchant` being 16, `MerchantToOVA` being 17 and `TransactionTypeEnum.Withdrawal` being 999. Those probably hold, but the whole point fails if one is off by one. I also keep the casts matching each field's type, `long` for `CallBackType` and `int` for the status fields, so every comparison still works on the same numbers.

Every caller of a removed enum has to move to the surviving names, or the build breaks. The background refund job uses `MomoPayRefundStage`, `MomoPayRefundStatus`, `CallBackTypes`, `MomoPayCallBackTypes` and `MomoPayCallBackStatus`. The R2P status handler uses a bare `10` for `ToReRunAgain` and the old holding-reason enum. The access-token handler uses `MomoPayCallbackStatus.Sent`/`Completed`. Other sites also write `TransactionTypeId = 999`. One subtle spot is in the background job, where `MomoPayRefundStatus.Pending` (3) becomes `RefundTransactionStatus.Processing`. That is only correct if Processing really is 3, which I must verify. Any further users of the deleted enums still need a search across the solution.

One thing I deliberately leave alone is control flow. The status-1 filter at the top, the set of HTTP codes treated as hard failures, and the open-callback query that decides whether the merchant is clear all behave the same. Only the spelling of the values changes. Persisted rows keep their numbers, so existing data and anything reading the tables directly are unaffected.

A test should pin the integer value of every enum member this handler and its siblings now use against the literals they replace. Those pairs are: `InitiateTransferToMerchant` = 16, `MerchantToOVA` = 17, callback statuses 1–4, refund Successful/Failed/Processing = 1/2/3, `Withdrawal` = 999, hold reason `Other` = 1, and `OVAToMomopay` = 8. A behavioural test on this handler should check that a failing host response still leaves the callback at 3 and the refund at 2. A success should still leave them at 2 and 1.